The banner-placement code in the i-mobile ad plugin and in the web-view banner script switches on enum fields by casting them to int. Each case label also casts a DisplayPosition or BannerSize member to int, and the object name is read through needless nested parentheses. Placement works, but the casts hide intent and turn off the compiler's type checking against the enum. I want these switches to read directly in terms of the enums, with no change to how banners are placed for any position, size or object name.

In the plugin's placement routine, the object name picks the layout. For "imobileAdBanner" the code works out left and top insets from a 320-wide, 50-high banner scaled by BannerWebDpiRatio. For "imobileAdBigBanner" it uses a 300-wide, 250-high banner. Custom looks up TargetBannerBaseName. Every switch is written as switch((int)displayposition) with case labels like case(int)DisplayPosition.Top_Center, and the name test is ((transform)).name. The web-view banner script has the same pattern, nested: an outer switch on (int)bannersize over BannerSize.SIZE_320x50 and SIZE_300x250, and inner switches on (int)displayposition.

Nothing behaves wrongly. The problem is readability and type safety. C# can switch on an enum directly. Casting both sides to int compiles to the same comparison, but it throws away the link to the enum type. A label taken by mistake from a different enum would still compile, because both sides are just ints. With the enum as the switch type, the compiler requires every label to be a constant of that enum, and the code says what it means. I could keep the casts and only tidy the spacing, but that leaves the weak typing in place, so I am dropping the casts on the switch expression and on every label together. The doubled parentheses around transform are plain noise, and I reduce them to transform.name.

Edge cases: which positions each switch handles does not change. The small banner handles all seven, including Top_Left as a deliberate no-op. The big banner only handles Top_Center, Bottom_Center and Custom, so any other position still falls through and leaves the insets unchanged. An unknown object name still skips placement. This only compiles if displayposition and bannersize are declared with the DisplayPosition and BannerSize enum types. They probably are, given the labels, but I should confirm the field declarations. Other scripts that switch on these enums with int casts should get the same cleanup so the style stays consistent.

For tests, the computed insets should come out exactly as before. One check: with Screen.width 1080 and a ratio of 3, Top_Center on the small banner gives left 60. With height 1920 and ratio 3, Bottom_Center gives top 1770. The big banner should leave left and top untouched for positions it does not handle.